The systematic order book page code is cluttered with needless conversions that make it harder to read and review. The "All" entries in the exchange, status and AMC name dropdowns build their value "0" by converting a number to a string. The grid row handling casts cell text and IDs to string when they already are strings. In one header scan, the scheme code column is matched through an enum cast. I want these spots simplified so the intent is obvious, with the page behaving exactly as it does now: same dropdown values, same column matching, same grid output.

Today the three dropdown binders, for ddlExchange, ddlStatus and ddlAMCName, each insert an "All" ListItem whose Value comes from (0).ToString(). That always produces "0", so writing the literal "0" gives the same value and reads more plainly. No comparison against "0" elsewhere can change, because the stored string is identical.

In the grid row loops, grRow.Cells[i].Text and gvHeaderRow.Cells[i].ID are already strings, so the (string) casts do nothing. Dropping them leaves ToUpper().Trim() running on the same object. The edge cases also stay the same. If an ID is null, the call still throws just as it does now, because the cast never guarded against null. Cell IDs set from uppercased text and the strclientstatus values are unchanged.

The riskier spot is the header loop that finds the scheme code column. It compares strclientstatus with Convert.ToString((int)ColIds.scheme_code), and I'm writing that as Convert.ToString(414). This only keeps behavior if ColIds.scheme_code really has the underlying value 414, so I need to check the enum's definition before relying on it. If the value differs, strschemecode and VAL_SCHEMECODE_INDEX would never be set and later scheme code handling would quietly break. Keeping the enum reference is the other option the code itself suggests, and it matches the neighbouring check on ColIds.mult_ord_action, which I'm leaving alone. With the literal, this one comparison no longer follows the enum if someone renumbers it, and I should weigh that after confirming the value.

Nothing else in the file needs to change. A regression check should confirm three things. First, each of the three dropdowns still has "All" at index 0 with value "0". Second, grid cell IDs still come out as the uppercased, trimmed cell text. Third, on a grid that has a scheme code column, the header scan still finds the same column index and scheme code text as before, and the multiple-order-action column is still detected.